When a question view shows two wrong-question panels, the submit label in the second panel does not behave properly. Hovering it changes the highlight image in the first panel instead, and submitting a remark works against the wrong panel. Each submit label should act only on its own panel.

Right now lblSubmit_MouseEnter, lblSubmit_MouseLeave and lblSubmitRemark_Click all find their panel with fillPanel.Controls["WrongPanel"]. Looking up a control by name returns the first match. Both wrong-question panels are named WrongPanel, so the handlers always resolve to the first one. When the second panel's submit label is hovered or clicked, the image swap between Resources.ExamConfirm and ExamConfirm1 happens on the first panel's btnSubmit. The remark click probably reads its text from the first panel too.

The simplest fix is to take the panel from the control that raised the event, ((Control)sender).Parent. That works as long as the submit label sits directly inside its WrongPanel. The handler already expects that, since it looks up btnSubmit in pan.Controls. I could rename the panels or hold references to them, but that means touching the code that creates them, and sender already tells me which one fired. I still need to check that no other control wired to these handlers has a different parent. A test should confirm that hovering or clicking the second panel's submit label changes only that panel's image and submits only that panel's remark.